Several methods in the AWT List class use local names that say nothing about what they hold: result_0 in the background and foreground display-color getters, and n_0 in getItems and getSelectedIndexes. Anyone reading these methods has to trace each one back to learn that it holds a color or an array length, and the suffixed names suggest some scheme that does not exist. Please give these locals descriptive names so the methods read plainly. Behavior must stay exactly the same: the same returned values, the same exceptions and the same array sizes.

In __getBackgroundForDisplay and __getForegroundForDisplay, a local called result_0 takes __colorBG or __colorFG. If that is null, it falls back to __getDefaultBackground or __getDefaultForeground, and then it is returned. getItems reads __listItems.Count into n_0, throws NegativeArraySizeException if n_0 is below zero, allocates a string array of that length and copies the items into it. getSelectedIndexes, when there is no peer, reuses one n_0 for three allocations: zero, then __nItemsSelected in multiple-select mode, or 1 when __singleSelectIndex is not -1. Each allocation has the same negative check before it.

The problem is only readability. The names carry a numeric suffix that means nothing, and "n" and "result" do not say what the value is. I'll rename result_0 to color in the two color getters, since that is all it holds. I'll rename n_0 to size everywhere, since in each place it is the length of the array allocated right after. I could give each allocation in getSelectedIndexes its own local, but that reshapes the method. A straight rename keeps the control flow identical, and that is the point. The negative-size guards look redundant for a constant 0 or 1, but removing them is a separate decision, so they stay. The existing comments already describe the intent and need no change.

Edge cases are about not changing meaning by accident. In getSelectedIndexes, the variable is reassigned across branches, so every read and write has to be renamed consistently. Missing one would either fail to compile or, worse, bind to a different name. I also need to check that no field or other local called color or size already exists in those scopes. The local result in getSelectedIndexes keeps its name, so renaming only result_0 does not collide with it. Because these are locals, nothing outside the methods refers to them, and no other file needs to change.

Tests only need to confirm that behavior is the same. The color getters should return the set color when one is set and the default when it is null. getItems should return a copy whose length matches the item count. getSelectedIndexes without a peer should return an empty array with nothing selected, a single-element array in single-select mode, and an array sized by __nItemsSelected in multiple-select mode.